The language enum is referenced under several different member spellings across the Android app: English/Arabic in some places, EN/AR in others, and Language.Arabic in a few. This inconsistency makes the code hard to follow and probably keeps it from building. Every language check should use one agreed naming for the enum, so that Arabic/English detection, RTL handling and locale switching all compare against the same values.

The static Language helper works out the app language in several ways. It derives AppLanguage as the first two lowercase letters of the English member's name, which gives "en". It maps the device locale and locale strings to the enum, treating "ar" as Arabic and anything else as English. It maps the enum back to "ar" or "en". CurrentAppLanguage returns Arabic whenever AppLanguage is not "en". All of this uses Enum.Language.English and Enum.Language.Arabic. Callers elsewhere use EN and AR, or Language.Arabic, which is unclear. I am settling on ENGLISH and ARABIC and updating every reference to match, rather than adding aliases that would keep the mixed spellings alive. In this helper, uppercasing the name still produces "en" after ToLower().Substring(0, 2), so AppLanguage and the comparison in CurrentAppLanguage behave the same.

The caller that matters most is the language toggle. It passes ARABIC.ToString() or ENGLISH.ToString() to SetLocale, so the string changes from "AR"/"EN" to "ARABIC"/"ENGLISH". I still need to check how SetLocale interprets its argument. GetLanguageFromLocal only matches an exact "ar", so that string handling deserves a test. Other callers include the drawer RTL offset, the card masking, the spinner arrow, the ribbon reflection lookups and the plan-name views, and each one needs its comparison updated. Tests should confirm that AppLanguage is "en", that GetLocalFromLanguage(ARABIC) returns "ar", that GetLanguageFromLocal("ar") returns ARABIC while other inputs return ENGLISH, and that toggling the language round-trips correctly.